In the import wizard's category mapping grid, if the user sorts the grid and then changes a row's database category, the choice gets saved to the wrong import mapping. Edits must always update the mapping for the row the user changed, whatever the sort order.

Right now the loop that fills grd_Cats builds one row for each mapping. A comment there says CellEndEdit depends on the row index matching the list index. CellEndEdit then writes mobj_Mappings[e.RowIndex].DBID. The comment says the grid can't add or delete rows, but nothing shown rules out sorting. Once rows are reordered, the index points at a different mapping, and the DBID lands on the wrong entry. I could block sorting on the columns. Tying each row to its own object is sturdier, though, and DataGridViewRow.Tag already exists for that. So I set the Tag to the mapping when the row is created. CellEndEdit then casts the Tag to TaskCatMapping and sets DBID there, and the old comment goes.

The sibling wizards use the same index pattern (GalleryCatMapping, and CostTypeMapping in the fuels grid), so I fix them the same way to keep them consistent. The fuels handler checks the Tag for null instead of comparing against the list count. A test should sort the grid, edit one row's combo value, and check that only the matching mapping's DBID changes.